The installer code uses inconsistent naming for locals. Some locals carry a leading underscore, for example the WebClient in the download service and the message dialogs in the main window. That prefix normally marks private fields, so readers can mistake a local for a field. Locals should follow ordinary camelCase so the code reads consistently, and behaviour must not change.

In the download method, the WebClient inside the using block is named _webClient. It only lives in that block: it downloads to a Verso.exe file in a temp folder, using VERSO_DOWNLOAD_URL if that variable is set and the built-in address otherwise. The underscore suggests a field, but it is a plain local. The same pattern shows up in the window code, where _messageDialog is a local in the cancel handler and in the selection-error branch. The fix is to rename these to webClient and messageDialog. The URL fallback, the temp path and the using disposal stay exactly as they are.

Part of the same cleanup is removing the "New code" #region wrappers from the views and the settings class. They group nothing meaningful. I am leaving ServicePointManager and the download logic alone, because widening this into a refactor would mix behaviour changes into a naming pass. No new tests are needed, since these are pure renames. A build plus the existing download behaviour, with and without the environment variable, is enough to confirm nothing moved.